Two bugs in the tab panel's item strip. After a dark/light mode switch, cached icons are dropped and the control repaints on every later check, because the stored mode is never updated. Also, when the overflow chevron doesn't fit, the wrong item is sometimes hidden. Only the last visible item should be hidden.

The dark-mode handler compares `_cachedDarkModeValue` with `HostUtils.RunningInDarkMode` and, on a mismatch, calls `ClearBitmapCache()` and invalidates if it returns true. Nothing here ever writes the new value back to `_cachedDarkModeValue`, unless other code does, which I still need to check. So the mismatch probably stays true forever, and every call clears icons again. I'll read the setting once into a local and store it as soon as a change is detected. That update has to happen whether or not the cache actually had anything in it, so I'm nesting `ClearBitmapCache()` inside the mode check instead of short-circuiting the two together. Otherwise an empty cache would leave the stale value behind.

In the chevron layout, when the chevron doesn't fit after the last rect in `positions`, the code empties `itemSizes.Last()`. But `itemSizes` can contain more entries than `positions` when items are already hidden, so that picks an item that was never placed. The item to empty is `itemSizes[positions.Count - 1]`, the one matching `prevRect`. I'll fix the comment to match.

Tests should cover a few things:
- Toggling the mode twice drops the cache once per real change.
- Narrowing the width until several items overflow hides the last visible item.